Two things in the article view can leave it stuck. When an up or down vote on a comment gets no answer, for example because the network is down, nothing happens: the loading state stays on and the user is never told anything went wrong. Separately, if the article selection changes elsewhere while the previous/next slide is animating, the view stays in "navigating" and Prev/Next stay disabled. A failed vote should end the loading and show a "network failed, try later" message. An interrupted slide should still finish navigation and leave both commands usable, without stepping the changed selection again.

Both vote paths pass an empty lambda as the error callback, so a failed request is dropped silently. The success path shows its feedback through the UI thread. I expect loading was switched on before the request, so it stays on after a failure, and anything gated on it, probably ShareCommand among them, stays off until the page is left. I'll give both up and down votes the same handler: one small method that goes through Deployment.Current.Dispatcher.BeginInvoke, sets IsLoading to false and shows "网络连接失败，稍后请重试.". The callback probably runs off the UI thread, so the property change and the MessageBox belong on the dispatcher. Writing the same lambda twice inline would work, but a shared method keeps the two votes from drifting apart.

In the prev and next Complete callbacks, IsNavigating is cleared only inside the check that the selection still equals oldIndex, and the two RaiseCanExecuteChanged calls sit there too. That guard is right, because it stops a selection that was changed during the animation from being stepped a second time. But on the skipped branch IsNavigating stays true and the commands are never refreshed. I could add an else branch that repeats the reset, but it is cleaner to clear IsNavigating unconditionally at the top of Complete and raise CanExecuteChanged for both commands after the if. The index change, the comment-loaded resets and RequestContent stay under the guard. Clearing IsNavigating before the index moves keeps the old intent that the refresh sees navigation as finished. The comment wording needs updating to match.

Tests should stop the backing site and then run an up vote and a down vote. Each should produce exactly one more failure message, with IsLoading ending false and ShareCommand executable again. Afterwards the site must be restarted in a finally block. For navigation, Prev and Next should each be executed with the selection moved in the same UI turn. After the slide, the moved index should be kept and both commands should report CanExecute.